When the device finishes registering for push notifications, the game-advertise dialog does not react. It should learn of a successful remote registration so it can respond while it is alive. It must stop listening once it is destroyed, so no stale handler is left behind.

Today DialogGameAdvertise subscribes in Awake only to FadeMiniGame.EventEndHiding and drops that subscription in OnDestroy. The push wrapper, EtceteraWrapper, raises EventRemoteRegistrationDidSucceed from its UrbanAirship success callback, but nothing in this dialog listens for it. I will add an EvRemoteRegistrationDidSucceed handler and hook it to that event. Its body lives outside these hunks and still needs writing or checking. Probably it touches the m_bGameIsOut state read from PlayerPrefs.

I am subscribing in Awake and unsubscribing in OnDestroy, next to the existing fade event, because that is the pattern the file and the sibling classes (Container, DialogMainMenu) already follow. The event is static, so a handler that is never removed would keep a destroyed dialog reachable and would be called on it later. A test should confirm the handler runs when the wrapper reports success, and that after the dialog is destroyed, raising the event again does not call it.